The caste loader no longer builds against the reworked foundation types. Its list lookups no longer give back castes directly, and its Destroy only hides the base class's cleanup contract rather than overriding it. The loader must compile again and still tear castes down through the shared Destroy path.

The loader walks casteList three times: when loading castes, in Destroy, and when collecting states. Each time it assigns casteList.Get(i) straight to an XCaste and skips entries that are null. The list's Get probably returns a general object now, so those assignments no longer compile. Converting with "as XCaste" fits the existing null checks. An entry of the wrong type becomes null and is skipped, just like a missing one, so nothing new can throw inside the load try block. A hard cast would raise an exception there instead.

Destroy is declared as a plain public method. The base hierarchy now makes Destroy overridable; the sibling aspect loader redeclares it as override. A plain method would hide the base method, so a call through the base type would skip the caste teardown. Marking it override fixes that. A test should call Destroy through the base type and check that each caste's refCaste is cleaned up. It should also check that a list holding a non-caste entry is skipped during loading, not treated as an error.